Under .NET on 64-bit Linux, reading or polling a reader's state through pcsc-lite returns garbage or fails. The 64-bit reader-state layout is chosen only when the code runs on Mono. Reader state should come back correct on any non-Windows 64-bit runtime, whether Mono or .NET.

Today getReaderState hands out a READERSTATE64 only when HelperClass.IsRunningOnMono() and Is64BitRuntime() are both true, and gives every other runtime READERSTATE32. The layout really depends on the native library, not on the managed runtime. pcsc-lite on a 64-bit system uses 64-bit DWORDs, so its reader state holds the ATR at offset 40, while Windows keeps 32-bit fields. A .NET process on 64-bit Linux therefore gets the 32-bit struct, and pcsc-lite misreads it. I am switching the test to !OperatingSystem.IsWindows() together with Is64BitRuntime(). The rule from the comment stays the same: when the context or name does not match, an empty struct comes back, not null.

Other places must use the same condition. These are the matching branch in the fill path and the status-change polling. That polling builds READERSTATE32 arrays, so on 64-bit non-Windows it needs a copy into READERSTATE64 before the call and a copy back afterwards. Loading libpcsclite in place of winscard.dll also has to happen elsewhere. A test should check that a 64-bit Linux process gets READERSTATE64 with the ATR read correctly, and that Windows and 32-bit runtimes still get READERSTATE32.